The older business classes read albums from a process-wide static dictionary, AlbumCache.Albums. The new album view keeps its own album cache. The two can drift apart. Old and new code should see one shared album store, so a recache shows up everywhere.

Right now AlbumCache holds a public static Dictionary<int, HeliumAlbum> that anything can read or replace, with no locking. The desktop's album view business now loads albums into an injected IHeliumAlbumCache. It clears it, adds each album, and on a recache removes the given ids before re-adding them. Older code that still indexes AlbumCache.Albums would see a separate, probably empty, dictionary. I'd rather not rewrite every caller now, so I'm keeping the Albums name. It becomes a read-only property that forwards to Cache.Data. Cache is a settable static property that defaults to a fresh HeliumAlbumCache, and AlbumViewBusiness's constructor assigns the instance it was given.

The type changes from Dictionary to IDictionary, and the field becomes a getter. Any caller that assigns Albums, or needs the concrete Dictionary type, will stop compiling. I still need to check for such callers. The old comment claims the store is shared with no locking. That is no longer certain, so I'll drop that wording. A test should construct AlbumViewBusiness with a cache and load albums. It should then check that AlbumCache.Albums returns the same entries, and that a recache which removes an id also removes it there.